The code in the FastClearHistory form has two misleading local variable names. The validation handler for a "through" batch number field stores its trimmed text in a variable named as a "from" value. The icon-positioning helper calls its vertical centering offset `top`. These names make the code harder to read. They should match what the values are, and behavior must not change.

The validating handler takes the sender as a TextBox, trims its text into `strFrom`, and checks it with `Helper.IsValidNumber`. If the check fails, it cancels and shows the "Invalid input" message. If it passes, it left-pads the value with zeros to the box's MaxLength. The comments tie this field to the "through" bounds shown by fndGLDeletedAndPostedBatchesThrough_Click, so "from" is probably a leftover from copying a "from" handler. I rename it to `strThrough`. The icon helper computes `(ctl.Height - pic.Image.Height) / 2` into a variable called `top`, then sets `pic.Top = ctl.Top + top`. Its own comment already calls this value "the offset". Naming it `top` invites confusion with `pic.Top` and `ctl.Top`, so `offset` fits better.

Both are pure local renames inside single methods, so nothing outside needs to change. I keep the expressions untouched, which means the rounding-down and negative-offset cases described in the comments behave as before. A test only needs to pin down that behavior is unchanged. Valid input like "42" should still become "000042" with MaxLength 6, and invalid input should still cancel. A 21-pixel control with a 16-pixel image should still give a Top two pixels below the control's.